The DalriRia vendor code uses generic local names like objArray for the object arrays that it unpacks. In the pending-call replay loop and in BeginGetReportCallback it is hard to tell what each array holds. Sibling vendor classes are getting the same cleanup, so this file should follow suit. Each local should say what it carries: one queued method call in the replay loop, the packed callback state in the report callback. Behavior must stay exactly the same. This is purely about readability and consistency across vendors.

Right now the loop that drains the queued calls walks list with a loop variable named objArray. It reads the method name from slot 0 and switches on "_AdviseGroup", "_Advise", "_UnadviseGroup" and "_Unadvise". It then marshals each one to the GUI thread through MainGUIInvoker.BeginInvoke, passing slot 1 cast to object[] as the arguments. BeginGetReportCallback also unpacks a state object into objArray, which holds a Hashtable of report parameters and a ReportSreamCallback. The name objArray tells a reader nothing about the contents.

I'll rename the loop variable to pendingCall, because each element really is one deferred call: a name plus its arguments. The state array in BeginGetReportCallback becomes param. That matches the name now used in the other vendor's BeginSubscribeCallback, BeginUnsubscribeCallback and BeginUnSubscribeGroupCallback, so anyone reading across vendors sees the same name for the same unpack-the-state pattern. I thought about going further and swapping the object[] tuples for small typed structs. That would change the delegate signatures and the code that fills the pending list, so it is too broad for a naming pass.

Since only local names change, the indexes, casts, switch labels and BeginInvoke calls stay exactly as they are. There is no edge case to weigh beyond making sure every use of the old name inside each scope gets renamed and nothing outside is captured. The locals are method-scoped, so nothing else in the project depends on them. A test adds little here. Compiling is the real check. An existing test that queues an advise before the connection is ready and checks that the delivery still arrives would confirm the replay path is untouched.